In the upgrade-spawning code of the Crazy scene, the randomly chosen upgrade id sits in a local variable named `soltenor`, which is also the project's namespace. The name says nothing about what the value is and makes the death/slow/random/fast sprite selection hard to read. Give the variable a descriptive name, with no change in behavior.

Right now the code picks a random entry from `mUpgrades`, starting at `upgradeIndex` and going up to but not including `mUpgrades.Length`. It stores that entry in an int called `soltenor`. It then compares the value against `DataIndex.UPGRADE_DEATH`, `UPGRADE_SLOW`, `UPGRADE_RANDOM` and `UPGRADE_FAST`, and passes the matching sprite and the id to `upgrade.SetUpgrade`. A local that shares its name with the enclosing namespace `soltenor` is confusing to read, though the compiler accepts it. The value is an upgrade id, so I am naming it `upgradeId`.

This is a pure rename inside one block. Every read of the variable has to move to the new name, including the id argument passed to each `SetUpgrade` call. The random range, the if/else-if chain, and the existing comment that an unmatched id keeps the prefab's default sprite all stay as they are. The variable is local, so nothing outside this block should depend on its name. I still need to check that no other local named `upgradeId` is already in scope in the enclosing method, because that would cause a compile error. No new test is needed. A compile plus a quick play check that each upgrade type still shows its sprite is enough, and any existing tests should pass unchanged.